When a weekend sale expires while the player is inside a slot machine, the sale's HUD button and its percentage label should disappear from the machine screen. Going back to the lobby and into another machine should still find the purchase packages, with no "Cannot find enough valid purchase packages" error.

This test already sets a save to a sale state and checks the payer path: with PurchaseButtonLong, "Sale" is gone and the "Final \"5,000\"" price shows. What it doesn't cover is a sale running out mid-session inside a machine. I'll set PayerStatus back to false and set the WeekendSale timestamp so the sale ends about 30 seconds after launch. That expiry is based on how the game probably counts the sale length from SaleTimestamps and still needs a check. Then I enter a machine through ToMachine, take a screen, wait 25 seconds, and take another screen. Last, I go to the lobby and open ClassicSevens, which makes the game look up packages again once the sale is gone.

The first screen should show SaleHUDButton with SaleHUDButtonText nested deeper under it, reading "50 %" or "50%". The regex allows either form. The second screen should contain no SaleHUD at all. The game log must not contain the package-lookup error, because package selection has to work both with and without the sale.